Several figures reports give wrong numbers, and the report tests do not catch them. When the route visits report is filtered on an item, each visit's document value does not reflect only the sales documents that hold that item. The cash summary shows a safe's opening balance as a supplier move. LC balances and the LC statement do not treat foreign-currency expenses and invoices as amounts already in local money. I want these reports fixed and the tests extended to hold each case, so that these figures cannot go wrong again unnoticed.

I start with the route visits report in ReportsDB. Its DocValue column sums amount-discount+additions+salestaxes over the client's sales documents (doctype 4 and 8) on the visit date. It appends _WhereItemsClause straight onto that documents-only subquery. The itemsvalue and ItemsQty columns join itemmoves as im, and the item clause is written for that join. In DocValue there is no im, so with an item filter the clause cannot mean what it should. I want DocValue, when filtered, to sum only the documents that contain a filtered item. I do that by keeping the documents sum and restricting d.serial to documents that appear in a matching itemmoves subquery. Without a filter the expression stays as it was. I prefer this over joining itemmoves into the sum, because a join would count a document's header value once per matching line. DocCount keeps ignoring the filter, as its comment says.

The test for this goes in the existing route test. There is one visit with a 500 invoice holding two units of Sold at 250, and a second item, Unsold, that is never sold. Filtered on Sold, the Buyer row should give docvalue 500, itemsvalue 500 and itemsqty 2. Filtered on Unsold, docvalue must be 0. That second check is the one that proves the filter reaches DocValue at all.

The safe case is a mismatch of numbers. EnumSafeMovesCodes gives Starting_Balance the value 2, but the cash summary in GetTransSummaryReport reads 2 as suppliers and -1 as the opening balance. So an opening move saved with the enum lands under suppliers. I am renumbering the enum to match what the summary reads: -1 for the opening balance, 30 and 31 for loans and custodies, 52 and 53 for the cheque cash moves. Exchange_Currency moves to 4, a number the summary does not read. The enum's summary comment will record this mapping. Existing rows already saved under the old numbers still need a look. In the safe test, the first move now carries Starting_Balance, and I also set sidecode to 0 so the summary has a side to read. The test then asks the summary over the safe for the row whose subgroup is the opening-balance label and expects qtyin 1000. The statement and balance checks stay as they are.

For LCs, an IMExpMoves amount is kept in local money even when its coin is foreign, and the same holds for an ExWork invoice's value. The balance and statement reports probably convert these a second time by coinrate. I will correct those reports so that the amount counts as it stands. The DAO view test for detailed LC statements expects a different Expense as well (2.5 instead of 5), so that view changes with this.

To pin down the LC case, I add a fee of 100 USD at a rate of 50, stored as 5000 with coin 2. Expenses should then read 5300, while customs stays at 200, sales taxes at 0 and cost at 5000. The ExWork invoice now carries coin 2 at rate 50. The statement balances should run 5500, 5050, 5020: the items-in of 450 takes the balance down by 450, and the invoice's 30 takes it down by exactly 30. The check on the movetext string stays as it is.

Other test files move alongside this one. The costing tests cover FIFO layers carried into a later day, and a store whose first move is a transfer in. Those belong to separate fixes and are not part of this file's concern.